The cross-fade check in the fade factory test proves nothing. It blends a frame list with itself, so the middle frame comes out unchanged whether or not any mixing happens. I want the test to confirm that cross-fading really blends two different inputs partway through.

Today the test builds two identical frames of 200, 100, 50 and passes that same list as both arguments to the CrossFade effect's Apply. It then asserts that frame 1 equals 200, 100, 50. Mixing a frame with itself gives the same bytes at any weight. A CrossFade that ignores its second input or never advances its weight would still pass. The FadeIn and FadeOut checks on the first and last frames are fine, so I leave them alone.

I'll give the two sides contrasting content: three copies of the 200, 100, 50 frame on the left and three all-zero frames on the right. The middle of three frames should probably land at the halfway weight. That gives exactly 100, 50, 25 with no rounding ambiguity, which a weak or broken blend would not produce. The left list reuses one array three times. If Apply writes into its input buffers that could skew the result, so it's worth a look.